The IOCR block builder hard-codes its block version, frame ethertype and VLAN priority as bare numbers wherever they are written. These values should be named in one place next to the IOCR structure so the block layout is readable and stays consistent.

IOCRStruct builds the IOCR block in a fixed 40-byte data buffer plus a list of subblocks. The block version (1.0, i.e. 0x0100), the PROFINET RT ethertype 0x8892 and the user priority 6 are probably written into it as literals at each use. A reader cannot tell what a given 0x0100 or 6 stands for, and a second copy could drift. I'm adding an IoCrBlockVersion enum, an EtherType enum and an IOCRUserPriority constant inside IOCRStruct. Enums fit the version and ethertype because further values may come later. The priority is a single scalar, so a const int is enough. Everything is internal so nothing leaks past the assembly.

The places that write these fields, in this file and probably in others, need to switch to the names. The byte values must not change, including byte order and how priority is packed into its field. A test should build an IOCR block and compare its bytes with a known-good block so the encoding is pinned.